When a control in a grid spans more than one row, the rows it covers don't get their share of its height. In a grid with two Auto rows holding a 60-pixel-tall control that spans both, the second row comes out too short. Measurement should divide a row-spanning control's height across the rows it covers, as it already does for column spans.

DesiredRowHeight is meant to be the row counterpart of DesiredColWidth. Its spanning-control pass, though, iterates ColSpanControls, and its own summary comment admits that RowSpanControls is not read anywhere in that code. A control registered only in RowSpanControls therefore never reaches the row-height logic. The loop's condition and body already work in row terms: they compare RowIndex + RowSpan against rowIndex + 1. So the loop is iterating the wrong list, and the logic inside it is row-aware. The fix is to iterate RowSpanControls and rewrite the comment to say it does. I'm leaving the rest of the pass alone, because the per-row arithmetic is already written for rows. Whether column-spanning controls were relying on this loop by accident still needs a look. It probably wasn't meaningful, since the condition checks row bounds.

The test should pin down the behaviour, not the internals. It sets up one Auto column and two Auto rows in a grid 400 pixels wide. A NumberSlider with ColSpan 1 and RowSpan 2 goes in cell [0,0], given 60 pixels of height and listed only in RowSpanControls. After Measure(400, 300) and PerformPostMeasureActions, the last row's DesiredHeight should be 30, half of 60, which shows the spanned height is really split across both rows.